The public wrapper methods on CyHALInterface that configure firmware for I2C, CC (single and dual image) and Billboard devices are spelled "Firware" instead of "Firmware". The re-enumeration delay setter is also misspelled ("Enumaration"). Callers and anyone searching the API trip over these typos. Spell the names correctly, and keep the GUI calling the right methods.

The firmware-update switch in this GUI code picks a wrapper by device type. FlahUtil goes to I2cV2FirmwareAndConfigure or I2CFirwareAndConfigure depending on dualImg. Sop, SopPrime and SopDoublePrime go to CcV2FirwareAndConfigure or CcFirwareAndConfigure. BILLBOARD goes to BbFirwareAndConfigure. The V2 I2C name is already spelled right, so the other names are inconsistent with it. I'm renaming the CyHALInterface wrappers to I2CFirmwareAndConfigure, CcFirmwareAndConfigure, CcV2FirmwareAndConfigure and BbFirmwareAndConfigure, and SetReEnumarationDelay to SetReEnumerationDelay. That means every call site has to be updated, here and in the settings load loop.

The underlying CyPdHal methods keep their misspelled names. The wrappers forward to them unchanged, and renaming them would reach further than I want. The rename keeps the arguments and the dualImg branching as they are, so behaviour does not change. I still need to search the whole project for any other callers of the old names, because the build will break on any I miss. A test only has to confirm that each device type still reaches the same CyPdHal call with the same arguments.